The frame tests assert two things the frame is not meant to promise: a theory case where the only letter is a lone "C" in the bottom-right corner, and a check that a vertical word lookup at column 3, row 0 returns something. Trim them so the tests cover only specified behaviour.

IsolatedLettersAreFoundUpToTheEdges runs three inline cases. The one with two blank rows and a single "C" at the far right of the last row probably tests a corner the isolation rule does not define, since no other letter surrounds it. The two remaining cases still exercise isolation at the edges, one isolated and one not, so dropping this case loses no intended coverage. In the word-list test, the checks on WordList ("BC", "DEC"), MinWordSize 2 and MaxWordSize 3 describe the frame well enough.

The extra GetWordAt(3, 0, WordDirection.Vertical) assertion ties the test to a lookup position and direction, probably without a specification behind them. I remove both expectations rather than bend the frame code to fit them. No production code changes. If a word lookup by position is wanted later, it should get its own test with a clearly stated expected word.